When a full screenshot's Height is above the 2048 texture cap, the saved image comes out the wrong size and is not fully drawn. The shot should be scaled down to a 2048 height, keep its aspect ratio, and be filled completely.

Right now sh is capped at textureSize.y, but sw is computed as h × sf. Since sf is w / h, that is just the uncapped width again. Only size and position are scaled by k, and w and h keep their requested values. So above the cap, the render texture height is clamped but its width is not. Later code that reads w and h probably still expects the original dimensions, which would explain a wrongly sized image that is only partly covered. The doc comment repeats the same mistake, calling sw Height × Width / Height.

I'll compute sw from sh × sf, then assign w = sw and h = sh after k is taken, so everything downstream works in rendered pixels. Overwriting w and h is simpler than threading sw and sh through every later use, but I still need to check that nothing after this point depends on the original values. k has to be computed before h is overwritten. Crops keep scaling by k as before. Below the cap, sh equals h, so w and h should come out unchanged. The (int) truncation of sw can drop a pixel on odd ratios. I'll also fix the comment.

The test sets Width and Height above the cap and takes a full shot. For 600×2400 it expects 512×2048, and for 1440×2560 it expects 1152×2048. In both cases every pixel should be Sky.